The startup test that clicks through every catalog on the main window's button bar carries its own copy of the click simulation. It finds each item's row by probing a private hit-test method, raises a mouse-up there, and pumps events. This duplicates logic other tests need, and is brittle and hard to read. The test should select each catalog through the shared test helper, and keep checking the active view and the catalog label.

Right now the loop in StartTests pulls "bbarMain" out of the main window by reflection. It looks up the non-public ItemAt method on the Janus ButtonBar and scans Enumerable.Range(0, 1000) for the first y coordinate whose item has the wanted key. It calls ItemAt up to twice per probe, and a second time only when the first call returns an item. Then it raises OnMouseUp at x 30 and calls Application.DoEvents. That is a lot of fragile mechanics sitting inline in one test. If the bar layout or the Janus internals shift, every test doing this breaks separately.

A shared helper, ScheduleTests.SelectCatalog(main, key), can own that sequence, so I'll call it once per key. The helper probably has to do the same hit-test, raise the mouse-up, and pump the message loop. If it doesn't pump events, ActiveView may not have switched yet when the assertions run, so I need to check that. The list of keys stays as it is, including the final "Home", and so do the two assertions: the view type from the views map, and lblCatalogName matching SelectedCatalog.Name. The bar and itemAt locals go away. The test should still prove that every catalog key switches to its view and updates the label.